The HTML control view models no longer build against the current connection-helper API. The user-interaction event enum has no `Begin` member any more; it uses `Start`, and some support namespaces are gone. Interactive-operation notifications to the browser should compile and keep working.

In this view model, `BeginInteractiveOperation` runs the base handler and then calls `UserInteractionChanged(kind, ConnectionHelperUserInteractionEvent.Begin)` to tell the browser that an interaction has started. The file also imports `NationalInstruments.WellaVanSupport.Design`. The enum now names its starting member `Start`, so `Begin` no longer resolves. The `WellaVanSupport` namespace appears to be leaving the build, so the using directive has to go too. Other HTML view models have the same pattern. Some of them also refer to the connection helper as `MocCommon.Design.HtmlConnectionHelper`, which now lives under `PanelCommon.Design`, and all of them need the same update.

I only swap the enum member and drop the stale using. I keep the call order, with the base handler first and then the notification, because that is the existing behavior. `EndInteractiveOperation` still needs a look to confirm its enum member still exists. A test should check that starting an interactive operation still sends the start event after the base handling.